In endless mode, the "watch an ad" option after losing does nothing. Watching a rewarded video in the Minigame scene should give the player a second attempt at the endless run. Right now the reward is silently dropped, so the ad gives no benefit.

HandleRewardBasedVideoRewarded reads the active scene name. It calls the health grant on the results handler for Menu_Results and on CampaignMenuUIHandler for Menu_Campaign, and ignores every other scene. Player.EndlessModeWatchAnAd is also empty, so no ad is even requested from the endless game. The fix has two parts. EndlessModeWatchAnAd has to call AdHandler.ah.GainHealthAd so the video plays. The reward handler then needs a Minigame branch that marks the run as no longer the first attempt on PlayerPreferences.pp and reloads Minigame.

I am keeping the attempt state in PlayerPreferences because it survives the scene reload. Starting endless from the main menu has to set isEndlessFirstAttempt back to true, or an earlier second chance would carry over into the next fresh run. Reloading the scene is simpler than trying to revive the player in place. The Minigame scene code still needs a look to see whether it reads the flag to hide the ad option on the second attempt. A test should check three things: a reward in Minigame sets the flag false and reloads, a fresh start from the menu resets it to true, and rewards in other scenes are still dropped.